In the method that builds the product index lines, the dictionary of product families keyed by part number is named `idic`. The name says nothing about what the map holds, so the code is harder to read and review. The variable should get a descriptive name that fits the codebase's naming conventions, and behaviour must stay exactly the same.

Today the method loads all typicals, then calls `_objLibraryDAO.GetFamilyByProdPartNumber(objLibrary, lstProducts)` and stores the result in a local called `idic`. For each product, it checks whether that map contains the product's part number. If it does, it fetches the family's parameters through `GetProductParameters`. Products without a family keep `attributes` as null and get no parameters on their last line. Nothing is wrong with the logic. The only problem is the opaque name. Nearby code in this namespace uses prefixes such as `map`, `lst` and `obj`, for example `_mapManagerByLine`. So `mapFamilies` says the type and the content together, and I'm choosing it over a longer name like `mapFamilyByPartNumber`.

The name is local and is used only at the declaration, the `ContainsKey` check and the indexer, so all three have to change together. I'm keeping the `ContainsKey` plus indexer pattern rather than switching to `TryGetValue`, so the rename can't change lookup behaviour. No test should need to change. Any existing test of the generated index lines, both for products with a family and for products without one, should still pass unchanged.